The app opens SSH and SFTP sessions to routers and VPS servers without looking at the server's host key, so it sends the password even when the key differs from the one seen before. The first key of each host and port should be remembered, and a later connection with a different key should be refused before any password goes out.

In the distribution installer, `Connect` builds a plain `SshClient` from the `ConnectionInfo`. If that first attempt fails, it builds fresh clients in its retry loop. The upload step opens a separate `SftpClient` on the same connection info. None of them handle `HostKeyReceived`, so any key is accepted. The same pattern appears in the root-password check, the AWG VPS provisioning and rollback, and `NdmSsh`. Rather than repeat a handler everywhere, I'm adding one shared helper, `SshHostKeys.Checked`, which wraps a client and returns it. It keeps keys in a known_hosts file under local app data, keyed by `[host]:port`. It stores the first key it sees and only trusts an exact match after that. Its lock serialises the read and append. I wrap all three constructions in this file so the SFTP path is covered as well as SSH.

A test should connect once to record the key, then use the harness `ChangeKnownHostKey` and expect the connection to be refused. Each test run needs its own app data folder so stored keys don't leak between runs. Whether a router's key changes across the reconnect after install still needs a look.